The inspector view model declares several observable properties twice: once as partial properties and once as generated fields, with conflicting defaults (font size 72 vs 64, line spacing 1 vs 24, corner radius 30 vs 12). Each property should have a single definition. The new text and shape layers should start with the field defaults.

The view model is split across partial files. This file declares TextContent, FontSize, LineSpacing and CornerRadius as [ObservableProperty] partial properties. Another part still carries old field-backed versions (_textContent, _fontSize, _lineSpacing, _cornerRadius), plus _opacity, _saturation, _selectedFontFamily and _textAlignment. Those fields probably collide with partial properties of the same names, so the generator emits duplicate members. The defaults also disagree, and TextContent has no default even though it is marked [NotNull].

I keep the partial-property form, since that is where the class is heading, and delete the fields. I carry the field values over: string.Empty, 64, 24 and 12. Those values are probably what the bindings and presets expect. I still need to check that Opacity, Saturation, SelectedFontFamily and TextAlignment each exist as partial properties and that no code referenced the old underscore fields. A test should build a fresh view model, assert those four defaults, and check that setting FontSize raises PropertyChanged.